The virtual joystick controller decides what to do from bare integers. It checks the puppet's state type against 0 and 2, and it switches on the joystick direction with 5 for block and 0, 1, 3 and 7 for the attack branches. Someone reading it has to know what each number means, and a change to those values elsewhere would quietly break this controller. I want these checks to use readable names for the puppet states and joystick directions. Gameplay must not change: the same inputs and states should lead to the same commands.

Today the controller compares `mPuppet.currentState.stateType` with 0 before it lets a tilt dodge fire. It compares `mOpponent.currentState.stateType` with 2 before it casts to `XArmAttackState` and reads the attack direction. In the button path it reads `mInput.joystickDirection4`. If that value is 5 it sends "block". Otherwise a switch over 0, 1, 3 and 7 picks jab, knifeHand, upperCut or forearmSmash and their kick versions. Those numbers are the only place the meaning of each value is written down, apart from one comment about block. The same cleanup is under way in the puppet's attack tables, where the priorities and the backhand direction now use named values. This controller should match.

I plan to use named constants on the state class and on the button-controls class, not an enum. `stateType` and `joystickDirection4` are plain ints. An enum would add casts at every comparison, and the switch labels in C# need compile-time constants. `const int` fields satisfy that, and `static readonly` fields would not. The risk is getting a mapping wrong. Block must resolve to 5, and the four cases must stay 0, 1, 3 and 7. The attacking state must stay 2, or the cast to `XArmAttackState` could fail at runtime, and idle must stay 0. It reads oddly that block falls on the "left" direction. I need to check that this name really holds 5 and that the existing comment about direction 5 still fits.

Nothing outside this file needs to change for behaviour, provided the constants hold those exact values. A test should fix those values so that the states and directions equal 0, 2, 5, 0, 1, 3 and 7. It should also drive the controller with each direction, with punch or kick, and check that the same command strings come out as before. A tilt while idle, against an opponent attacking before `mWhatFrameToDoDodge`, should still reach the backhand check.